The tower model works, but it is hard to read. Its local names are placeholders like tempObj, tempObj2, tempObj3, temp, flag and num. They say nothing about what they hold: a server reply, an outgoing request, whether an unclaimed star reward exists, whether the next floor to fight has been found, or how many battle entries go into the record. I'd like these locals to have names that say what they mean, so the reply handlers and request builders can be followed without tracing each variable. Nothing the game or the server sees should change.

The class mixes server reply handling, request building and red-dot bookkeeping, and nearly every local uses a throwaway name. In the reply handlers the unpacked message is called tempObj, or tempObj3 for the TowerQueryProgress2Ok branch. In the senders the outgoing message is tempObj, tempObj2 or temp. Two unrelated booleans are both called flag. In CheckStarRewardFlag it means "some reached milestone is unclaimed". In the progress-2 handler it means "the first zero-star floor has been seen". The win and lose record builders each use num for the count of battle entries. The comments already explain intent, and CheckStarRewardFlag's comment even refers to the variable by name, but the names themselves don't carry that meaning.

My plan is a rename only. Unpacked server messages become reply and outgoing messages become request. That gives one convention across the query-progress, query-progress-2, star-rewards and gain-star-reward paths. In CheckStarRewardFlag, flag becomes hasUnclaimed, and the comment that mentions it changes to match. In the progress-2 handler, flag becomes nextFightFound. In both record builders, num becomes entryCount. I am not touching the logic, splitting methods, or sharing the duplicated record-string loop between win and lose. Merging those would be a real refactor with its own risk, and the goal here is readability with the behavior left exactly as it is.

The one thing that can go wrong is scope. In C#, a variable declared inside a case section belongs to the whole switch block, not just that section. So before I call the unpacked object reply in each case, I have to check that no other case in the same switch already declares reply or request. That may be why the old code numbered its temporaries. I will check each switch the renamed cases sit in, and if another case there declares reply, I will pick a distinct name. The same check applies to hasUnclaimed, nextFightFound and entryCount within their methods, though those are less likely to collide. The compiler will flag any conflict, so a clean build is the first gate.

The behaviors to keep exactly as they are are easy to state. CheckStarRewardFlag scans from totalStars down to 1. A claimed milestone leaves the result false and the scan continues. The first unclaimed milestone sets it true and breaks. Milestones above the current total are never looked at. In the progress-2 handler, the highest floor id becomes maxProgressTowerId, and showFightTowerId is the first listed floor with zero stars, with later zero-star floors ignored. The record builders take at most three entries and join actor and damage with a comma and entries with a semicolon, with no trailing semicolon. In TowerQueryGainStarReward, pendingStarNum is still assigned as it was relative to the send.

I don't expect anything outside this file to need changes. Every renamed identifier is a local, and no field, method or protocol type name changes. Still, I will search the project for any place that reflects on these methods or copies their code, just to be sure.

For tests, I would pin the behavior the names now describe. Star rewards where every reached milestone is claimed should give a false flag. An unclaimed milestone at or below the total should give true. An unclaimed milestone above the total alone should give false. A progress-2 reply whose tower set contains several zero-star floors should pick the first one for showFightTowerId. Battle data with two entries should produce "11,500;12,300"-style output, and five entries should be cut to three. These should pass the same way before and after the rename.